When a user changes the lab name and address in settings and lab details, the main window picks up the new name. Nothing checks that a bill printed afterwards carries the new name too. A stale header on a patient's bill is the kind of error users would notice. The test suite should prove that the very next bill printed shows the updated lab name.

The existing forms test `SettingsAndLabDetailsSavedAreUsedAtOnce` covers two things. After closing the details form, `Main.LabName` reads "City Diagnostics", and the settings table holds the new `LabAddress`. It never looks at printed output. The bill form may read the lab name from its own cached copy or at load time rather than from the saved settings, so a bill could still print the old name while the main window looks right. I want to extend this test rather than write a new one, because the point is the order of events: save the details, then print the next bill in the same session.

To do that, I seed a customer, a bill numbered 100002 and one test row straight through `Lab.Sql`, so the bill form has something real to print. I open `FrmBill`, set `TxtBill` to "100002" and click `btnPrint`. I take `Printed.Count()` before the click and then check that the single page from `Printed.Since(Before, 1)` contains "City Diagnostics". Counting before the click keeps earlier print jobs out of the check. After that I close the bill form. The test name should say that it now covers the next bill as well.